The core services test host can only start the service with its stock exe.config, apart from the service port, and it always blocks until /Version answers. That rules out testing the background jobs (grooming of instances not seen for a while, reloading the group cache, deleting files left for later), because their periods and intervals are far too long to wait for. Tests need to start the service with chosen configuration values and, where the job runs at start, not wait for it to come up. They also need to see what the service has written to its log, to check how often something happened.

Today the constructor finds the 007_MelretroCoreServices folder and picks a free port with a throwaway listener. It then rewrites Melretro.CoreServices.exe.config with one regex that puts that port into the ServicePort setting's value, and starts the process. After that it polls Get("/Version", null) until the bus answers, giving up if the process exits or after 121 tries. Nothing else in the config can be changed, so GroomingPeriod, InstanceDeletionInterval and CacheExpiryInMinutes keep their shipped values.

I want an internal overload that takes a name-to-value dictionary and a waitUntilUp flag defaulting to true. The parameterless constructor chains to it with null, so the existing class fixtures behave as before. For each setting I reuse the ServicePort pattern keyed on the setting name, but I match the old value with [^<]* instead of \d+, because values need not be numeric. I build the text once and write the file once. Patching the copied config fits better than passing command-line arguments, since the service reads these through its settings file and the host already edits that file. A null dictionary becomes an empty one. A setting name that matches nothing is silently left as it was, so a test written with a misspelt name will simply wait and time out. Keys go into the regex unescaped, which is fine for plain setting names.

With waitUntilUp false, the polling loop is skipped entirely, and the loop's exit checks for a dead process go with it. That is acceptable for a test that only watches for a side effect at start, such as files being deleted.

I also add ReadLog, which concatenates every *.log under app/Logs in the temp folder and returns an empty string if the folder does not exist yet. With it, the cache test can count "CoreInitializationHelper.Initialize: entered" and check that initialisation ran only once while the cache reloaded. The tests should check three things: an instance last seen three days ago is groomed when both grooming settings are 1, a group permission granted after start takes effect within about a minute while Initialize appears once, and a file queued for later deletion is gone after a start that does not wait.